The shared print data types (for example DataPelny_plik and the other print-setting records) and the cross-program interfaces used to start helper steps (operator header name, print settings, centred message, print output) now live in the LannoDex and EMat.AllPrograms namespaces. The order-register print program in MelvoNia.Kartoteka_zlecen_DalnoZo_PROG still refers to them under their old MelvoNia.Model and MelvoNia.AllPrograms names. It needs to refer to the new names so it builds and can still obtain its helper steps at run time. Its printing behaviour must not change.

This print program pulls its data types in through `using MelvoNia.Model` and `using MelvoNia.AllPrograms`. It also names the helper interfaces in full as MelvoNia.AllPrograms.IiNazwa_operatora_w_nagl_PROC, IiPobr_PAR_Wydr_WYDRUK, IiCentr and IiObsluga_wydrukow_WYDRUK. It does this in two places: in the public field declarations, and in every ClassRepository.Repository.Provide<...>(this) call in TaskInitialize. The types now belong to LannoDex and the interfaces to EMat.AllPrograms, so every one of these references points at the old location. The sibling programs that use the same print helpers are being moved over to the same names.

The work is a rename of references only. I swap the two using directives for LannoDex and EMat.AllPrograms. Then I change each fully qualified MelvoNia.AllPrograms reference to EMat.AllPrograms, both in the fields and in the generic arguments to Provide. The Terminate-before-Provide pattern stays as it is, and so do the Run arguments, the RET_ and P_ members copied back, the vs_Szer_wydr value of 130 and the message strings. Unqualified types such as DataPelny_plik keep compiling through the new using.

I keep the interface names fully qualified rather than leaning on the new using. This file's own namespace sits under MelvoNia, so C# resolves a bare or partial name such as AllPrograms.IiCentr against the enclosing MelvoNia namespaces first. If anything named MelvoNia.AllPrograms still exists, a partial name could quietly bind to the wrong interface. A sibling program had exactly this shorthand in one Provide call and is being given the full EMat path for that reason. Writing EMat.AllPrograms out in full everywhere removes that doubt and keeps the fields and the Provide calls visibly in agreement.

The Provide calls matter beyond compiling. The repository hands back an implementation keyed by the requested type, so the generic argument has to be the EMat interface that the implementations are registered under. I probably need to check that the registrations were moved to EMat.AllPrograms too, or every helper step would fail at run time even with a clean build. The field type and the Provide argument must also match, or the assignment won't compile.

A few other names need a look. ISL_Miesiac_do_typu_MC_F5 is unqualified, so I have to confirm it still resolves, either from the file's own namespace or from one of the new usings. The task types Wydr_GRPPlusWAR, DokOper_ROB and KaZlec_ROB look local to this program and should be unaffected. I should also search the rest of the file for leftover MelvoNia.Model. qualifiers, since only parts of it are in front of me. Other programs still referring to the old names have to move in step, or the solution as a whole won't build.

For testing, the project has to compile with no reference left to MelvoNia.Model or MelvoNia.AllPrograms. Beyond that, a run through TaskInitialize should show each Provide call returning a working instance. That means the operator name ends up in parent.v_operator and the print-settings step returns the file, density, page length and destination. For the branch where ESC was not pressed, the centred "Trwa przygotowywanie danych" and "Trwa drukowanie" messages should appear and the output step should receive the report file. The output should be identical to what the program prints today.